In the view-model code that removes FMP child nodes, two loops walk a deleted child's own children and then re-add the FMP ones. Both use the loop variable name `node2`, which says nothing about what the variable holds. Readers have to work out for themselves that these are the grandchildren of the node being removed. The same vague naming shows up elsewhere in the view models. The goal is clear, role-based names so the tree-restructuring logic reads plainly. Behaviour must stay exactly as it is.

Two blocks in this file share the same shape. Each first collects an empty `changeChildNodeArr`. If `childNode.ChildDevice` is not null, it loops over it. Entries whose `DeviceType` is `ObjectTypes.Fmp` go into the list, and every other entry is inserted at the end of `DeviceCollection`. The loop then clears `childNode.ChildDevice`, removes `childNode` from `DeviceCollection` and calls `MasterDataManager.Default.DeleteObject` on its `ObjectID`. After that, the saved FMP entries are appended to `DeviceCollection`. Both loops call the element `node2`. The name carries no meaning, and here the elements are specifically the children of `childNode`, which makes them grandchildren of the node being processed.

I'm renaming `node2` to `grandChildNode` in all four loops, two per block. I considered pulling the duplicated block into a helper, since the code clearly invites it. That would change structure, though, and the first block is followed by an extra check on `fmpDeviceViewModel.ChildDevice` that the second block doesn't have. Keeping this a pure rename keeps review trivial. The same treatment goes to other view-model files that use placeholder names such as `findItem1` and `findItem2`, `item1`, `obj1`, `model2`, and the `bKeyShortcutUtils` pair. Each gets a name that describes its role.

Scoping is the one thing to check. Each `foreach` declares its own variable, and the two loops in a block are siblings rather than nested, so reusing `grandChildNode` in both causes no shadowing conflict. That is the same pattern `node2` already relied on. I also need to make sure no enclosing scope already declares a `grandChildNode`, or the compiler will reject the loop variable. Order of operations is unchanged. Non-FMP grandchildren are still inserted before `childNode` is removed, and FMP grandchildren are still appended after `DeleteObject`.

No new tests are strictly needed, but the existing behaviour is worth pinning down if it isn't already covered. After removing a child that has mixed children, `DeviceCollection` should contain the non-FMP grandchildren first, then the FMP ones appended at the end. `childNode` itself should be gone and its `ChildDevice` emptied. A successful build is the main check.